The chat tests' comments still call the earlier runs that may have renamed the hero, or supplied a second player, "jobs". The word should be "tests", matching how these scenarios are now described elsewhere, so readers do not look for a separate job concept.

These chat scenarios live in the Tests.Jobs namespace. Two comments explain state that can carry over from earlier runs. One says the hero's name is read from m_Host.Record() because an earlier job may have renamed the hero. The other says the second real player may be an earlier job's or a new one. The code around them is correct: it reads the name from the record at the moment it sends, and it waits for the global room before signing the second player in. The only problem is wording. Calling these runs "jobs" does not fit how they are now described, and it suggests some other mechanism.

I'll change "job" to "test" in both comments and leave the logic alone. Renaming the Tests.Jobs namespace would be a larger change that touches other files, so I'm not doing that here. Since only comments change, nothing new needs a test. Other files probably use the same "earlier job" wording, and they still need a look so the terms stay consistent.